Several dialogs can be asked for during the ambush. When it ends, only the oldest opens, and the rest stay queued until something else happens to trigger the queue again. Each queued dialog should open in turn as soon as the one before it is closed. Players should never see two dialogs at once, and no dialog should be lost.

Today `cTable.OpenQuedDlgs` takes one dialog off `quedDialogs` whenever it is called, and the comment says the others wait for the next call. `cHudDialogs.CloseDialog` only hides the current dialog and the blocker, then resets `currentDialogId` to none. Nothing drains the queue when a dialog closes. I'll have `CloseDialog` call `OpenQuedDlgs` at the end, after `currentDialogId` is none. I'll also make `OpenQuedDlgs` do nothing while `currentDialogId` is not none, so a queued dialog never replaces one that is open.

There is a catch in the open path: it currently calls `CloseDialog()` to hide the previous dialog. That would now pop a queued dialog in the middle of opening another. So there I'll just deactivate `GetDialog(refs, currentDialogId)` directly and leave the blocker and queue alone. The ambush test should queue two dialogs and check that after the wait only `upcomingPrizeDialog` is up. Clicking CloseUpcoming should then bring up `karmaDialog`.